In UpdateTotalProgress, the local that holds the profile's bonus count for the current minigame is misspelled as "bonusAmoun". Rename it to read correctly, so the method is easier to read and search, without changing how total progress is worked out or shown.

UpdateTotalProgress reads the bonus count for _minigameId from the profile into a local spelled bonusAmoun. It divides that as a float by the full bank size, which is _symbolsManager.TotalSymbols times 3, and passes the result to SetTotalProgress on the SymbolsBoardGuiB cast of _symbolsBoardB.Gui. The only problem is the typo. It makes the code look careless and trips up anyone searching for "bonusAmount". The fix is to rename the local in both places it is used, its declaration and the division. It is scoped to this method, so nothing else in the file has to change.

I am deliberately not touching the zero-symbol case. The comment already notes that the float division yields NaN or infinity instead of throwing, and this rename should not change behaviour. No new test is needed, because the computed progress value stays the same. The rename only needs to compile, and existing coverage of the progress value should still pass.